In the time bookings screen, the employee shown at the top (for example "[Max Monteur]") stays fixed. A foreman on the Chef package needs to look at a colleague's bookings for the day, such as Erika Technik's, without logging in as that person. In the Chef package, tapping the employee should let the user pick another one and then show that person's bookings. In other packages the employee field stays disabled.

Today the Zeitbuchungen screen always loads bookings for the logged-in employee, and the header "[Max Monteur]" is only a label. The server state already holds bookings keyed by persnr, so the data for other employees exists. The app simply has no way to choose an employee and ask for their bookings. I want the employee field to become a picker, but only when Feature.Paket is Chef. Outside Chef it should keep reporting "disabled" when tapped, so lower packages behave as before. After the user picks someone and confirms with "Übernehmen", the screen reloads. The header should then show "[Erika Technik]" and the list should show that person's entries. The bookings request probably needs to carry the chosen person, and I expect it to send a personal element with the person number. The request builder and the server-side filtering still need a look to confirm that.

The test should extend the existing bookings scenario. First it taps the employee field under the current package and expects "disabled". Then it puts a booking for persnr 2 into the server state and switches to Chef. It reopens the screen, selects Erika Technik and waits for "Pumpe entlüftet" to appear. It should check the new header and the "Arbeit:" line, and check that the server log contains "<personal>2</personal>". That log check proves the request really asked for the other person rather than filtering on the client. The test must remove the injected booking and detach the log in a finally block, so that a failure does not leak state into other tests.